The walk-and-duel self-test is hard to read because several local names don't say what they hold. The dock is `d0`. The starting count of moving parts is `at`. The art-facing helper is `Shape`. The helper that returns a crew's power and special names is `Bulletins`. The walk sample fields are `Joints` and `Legs`, even though they hold frames shown and direction taken. Comments have to explain each one. I want these names, and the comments that mention them, to describe what the values are. Every check, threshold and message must stay exactly as it is, so failures read the same.

In this test the dock window from `app.Dock` is held in `d0`. It is used to find the screen's working area and the DPI scale for placing the walkers. In the arena part, the count of moving parts taken before any toy plays is `at`. Next to `played` and `rested` it reads like a preposition, not a number. The local helper `Shape(CompanionWindow)` only forwards to `FacesLeft`, and its comment has to explain that it means "the walking art faces left". `Bulletins(pack)` collects the crew's ability names from `ThreeActionCatalog.Shared.AbilityName` for slots 1 and 2. Its comment likewise has to say it holds powers and specials. The tuple that `WalkPattern` returns names its fields `Joints`, `Mirrored` and `Legs`. The comment above it admits that "joints" are frames and that "legs" is the way the walker went.

None of this is a bug. The cost is for readers. Anyone checking why the mirroring assertion `who.DockWalkMirrored != (Shape(who) ? way > 0 : way < 0)` expects what it does has to jump to the helper's definition. The sibling self-tests are getting the same treatment. They are to use `walkers`, `torqDock` and `dockSettings` in place of names like `hug`, `all`, `S` and `was`. So I want this file to match: `torqDock` for the dock, `initialParts` for the first count, `ArtFacesLeft` for the facing helper, `AbilityNames` for the crew's ability set, and `Frames` and `Way` for the tuple fields.

I'm renaming rather than inlining. I could drop `Shape` and call `FacesLeft` directly, but the local helper is where the "art faces left, so mirror to walk right" meaning is written down. A name that says this keeps the rule readable at the call site. I could also fold `Bulletins` into the check, but it is used four times in one assertion and its message, so a named helper still earns its place.

The tuple rename needs care. `WalkPattern` returns whatever `SampleWalks` gives back, typed as `Dictionary<string, (int, bool, int)>` with field names. Tuple field names don't affect type identity, so this compiles either way. Still, I should look at how `SampleWalks` names its own tuple, in case a mismatch there warns or misleads. Every use of the fields has to follow the new names. That covers the `All` predicate reading the frame count and `Mirrored`, the `Distinct` over the way values, and the detail string. I'll leave the detail format alone, including its `j` suffix after the frame count, so the report text stays identical. The comments that said "joints", "Legs values" and "Shape(who)" need to say frames, Way and `ArtFacesLeft(who)`.

Each occurrence must be caught, or the build breaks. `d0` appears in both the `WindowInteropHelper` call and `GetDpi`. `at` appears in the condition and the message interpolation, and `Bulletins` appears four times in the duel check. I also need to be sure the new names don't shadow anything in the enclosing method. There is already a local `way` in the visit loop, but `Way` as a tuple field doesn't clash with it. `initialParts` and `torqDock` look new in this scope.

Nothing is new to test. What must stay fixed is that the suite's checks behave the same. Frames must be at least 6 for every walker except the Lantern Ghost, which needs at least 1. Every sample must be mirrored. The way values across both walks must take exactly two distinct values. The parts count must go zero, then at least three, then zero. The duel check must still require five per side and overlapping ability labels. A normal self-test run should produce the same pass or fail lines and the same detail strings as before.